In the conquer activity's Plan method, the variables holding the best candidate value are named as if they measured a distance ("conquer range"). They actually hold a field evaluation score. The names mislead anyone reading or tuning the AI's target selection. They should describe what the values really are.

Plan walks candidate positions and asks Actor.GetInteractOptions for a CONQUER interaction at each one. When one exists, it evaluates the position with _fieldScore.Evaluate and keeps the position and target with the highest value, starting from -1000. The running maximum is called conquerRange and the per-position value is called newConquerRange. That suggests a distance or radius, yet the value comes straight from a scoring function and higher wins. A reader could easily think larger "range" means farther away and misjudge the selection.

I'm renaming these to bestScore and score. This is a pure rename: the -1000 starting value, the strict greater-than comparison, and the assignments to _conquerPosition and _conquerTarget stay exactly as they are. Behaviour must not change, including the tie rule where the first position with the top score wins. A quick check that the same target is picked before and after is enough. Other activities probably use similar naming and may deserve the same look, but that is separate.